The chart trace info holder still exposes its poly graph object list as a LightGraph type, but the charting code around it is moving to ZedGraph. That mismatch keeps the two from fitting together. The shared graph object list needs to be the ZedGraph type, so callers can keep passing the same list between panes and this holder.

Right now the class stores _polyGraphObjList as LightGraph.GraphObjList, and the PolyGraphObjList property exposes the same type. The getters hand back the stored reference without copying, so every holder shares that one list. Other classes are switching their chart objects to ZedGraph: TextObj, PointPairList, Location, and the CoordType values such as ChartFraction and XScaleYChartFraction. Pane graph object lists probably become ZedGraph lists too, so a LightGraph-typed field would no longer take what callers assign. The fix is to change both the field and the property to ZedGraph.GraphObjList and add the ZedGraph using. I keep the explicit namespace qualification because LightGraph stays imported, and a bare GraphObjList could be ambiguous.

The property still hands out the same shared reference, so its aliasing behavior does not change. Any caller that assigns to or reads PolyGraphObjList still needs a check that it now uses the ZedGraph type. A test should confirm that setting the property and then reading it returns the same ZedGraph list instance.